When ePUAP signing is cancelled or otherwise fails without throwing, SignInCurrentThreadEpuap still reports success, so the caller thinks the document was signed when it was not. The ePUAP mode flag also stays on after one signing and leaks into later signings in the same process. Failed signings should come back as errors, and the mode should apply only to the signing it was set for.

Right now SignInCurrentThreadEpuap sets SecurityFormController.EpuapMode to true and calls SigningFormController.SignAsync, but it throws away the boolean that comes back. Only exceptions reach the catch block and become an error result. A cancelled signing returns false quietly, and returnValue keeps whatever success value it had. The static EpuapMode flag is also never cleared in this class. Because it is process-wide, it stays true for every later signing, including ones that are not ePUAP. Both the doc comment and the inline comment describe this behaviour, so they need rewording as well.

I'll check the result of SignAsync and set returnValue to ActionResult.CreateError with a short Polish message when it is false. I'll wrap the call in try/finally that puts EpuapMode back to false. The finally matters because a thrown exception has to clear the flag too, before the outer catch turns it into an error. Setting the flag back to false, instead of saving and restoring its earlier value, matches the intent that it only covers this call. Tests should check three things: a false result from SignAsync gives an error result, a true result still gives success, and EpuapMode is false after success, after failure, and after an exception.